Opening the WordPress backup settings dialog and saving it again without retyping the FTP, SSH or MySQL passwords breaks later backups, because the stored passwords appear to get lost. Re-saving the dialog unchanged should keep every stored password as it was.

When a password is set, the presenter currently passes the fixed string "*******" to the view instead of the stored value. This happens for the FTP password via SetFTPPassword, the SSH password and the MySQL password, and the hint flag is false each time. The field then holds those asterisks, so saving the dialog probably writes the mask back as the real password. I still need to check the save path to confirm that.

The simplest fix is to pass model.Config's actual FTPPassword, SSHPassword and MySQLPassword to the views. The views already mask the text, so nothing readable appears on screen. The IsSet branches and the hint flag stay as they are, and I will update the comment. I could instead teach the save path to treat the mask as "unchanged", but then a password that really is "*******" would be ambiguous. A test should configure the dialog, reopen it, press Save without editing anything, and check that a backup still succeeds.